The home screen's behaviour has no tests beyond the level buttons' stars. That covers the health-bar colours, the Next button with its low-health prompts, the car and truck service timers, finishing a service with two stars, buying stars and cash packs, and the feedback mail. Two gaps block testing. The feedback mail always goes to one fixed outside mail server, so it cannot be checked without really sending. A newly loaded scene also does not appear to fade back in. Tests should pin all of this down so that later changes cannot quietly break what players see and pay for.

The existing home tests only check which level buttons shine for a given star count. Everything else the manager does on the home screen goes unchecked. That includes colouring the health bars from the saved CarHealth and TruckHealth, refusing Next when the mode's vehicle is too damaged, charging for a service, running the countdown and repairing on completion, and the star and cash shops. I want at least one test per requirement group (H2 to H9). Each test should drive the scene through the same messages the buttons send, such as serviceNextBtn, service_btn_fn, use2StarBtn_ and buyS1, and then read back the labels, sliders, sprites and PlayerPrefs.

Two pieces of game code get in the way. rateUs_feedBack builds its SmtpClient against a hard-coded host and port 3535, so a test would either hit a real outside server or fail. I'll turn the host and port into public fields that default to the current values, so the shipped game behaves as it does now. A test can then point them at a local netDumbster server on a random loopback port and count the received mails. I considered stubbing SmtpClient, but that would leave the real send path untested. Controller_Fading only moves alpha when BeginFade is called, and apparently nothing starts a fade-in when a scene loads. I want the home screen fully visible after a second of frames and nearly opaque after Next. I'll add a Start that calls BeginFade(-1) so each scene fades in from wherever the last one faded out. The command-line Program also gains "object.field=value", "PlayerPrefs.key=value" and bare-seconds arguments. That lets the same scenarios be driven by hand.

For Next, the test loops modes 1 to 4 with health just above 0.25. The truck health is 0 for modes 1 and 2 and 0.26 for 3 and 4. This checks that only the mode's own vehicles matter and that the loaded level is "mode{m}_toy{level}". It also covers the fallback: with no level picked, Next loads the level name left in toy_gameController.name. The low-health cases check the exact boundary at 0.25 and each prompt: "Please Upgrade Your Car", "Truck", and "Truck and Car" for mode 3.

The service timer is the fiddliest part. I'll step Engine.Frame at 0.02 s and check that the milliseconds label reads 59 after the first frame. The timer should close the page somewhere between 10000 and 11000 frames, with a cap of 20000 so a stuck timer cannot hang the run. Cash drops by 200 for the car and by 500 for the truck. Only the serviced vehicle's health becomes 1; the other keeps its 0.3.

Edge cases that need pinning: a vehicle already at full health shows "Already Fully Upgraded" and OK opens nothing. Being one short (199 or 499) shows SorryPrompt and keeps the money. The cross button must stop the clock, and the labels must not move afterwards. With one star, the two-star finish shows SorryPrompt2. Get Stars then opens the buy prompt in place of the timer and returns to it on cross or after buying. Spending two stars repairs at once and freezes the clock.

For the shops, the test buys the star packs in descending order from 186999 until 4999 remains. The last pack must be refused with nothing changed. For cash packs I'll only check what the store is asked for: a consume of all six product IDs, then the chosen purchase. An unpaid or already-done transaction must credit nothing. A paid pack must be credited once at its price, and only the ad-removal pack hides ads. The feedback tests check that real text is mailed and both prompts close, while empty or placeholder text sends nothing and re-shows the hint.